The Lannodex pane builds its mission and event character lists by comparing each entry's type to a placemat type value. Character data now records whether an entry is a character or a decoration, so that comparison no longer fits. Both lists should contain only characters, and they should agree with how main missions are worked out elsewhere.

Right now the pane walks GraphicDatabase.npcGraphicData and looks up each npcId with MivilinDb.TryGetData. One branch keeps MISSION unlocks and the other keeps every other unlock type as event characters. Both branches also require mivilinData.npcType == MivilinPlacemateType.Mt before they check NpcExists. But MivilinData.npcType is now declared as NpcType, which has only MIVILIN and DECORATION. Comparing it against a MivilinPlacemateType member is a type mismatch, and the old meaning no longer applies. MissionService already filters on NpcType.MIVILIN, so the simplest correct fix is to compare against NpcType.MIVILIN in both branches. That is better than adding a mapping between the two enums, and it keeps the pane's missions in step with the service.

The unlock-type split and the NpcExists check stay as they are. Decorations drop out of both lists whatever their unlock type is. Other places that still compare npcType to MivilinPlacemateType probably need the same fix and are worth a look. Tests should check four cases: a MISSION character is listed as a mission, a MISSION decoration is not, a non-MISSION character shows up as an event character, and a non-MISSION decoration is left out.